The player interaction code names its interactable variable "interactible", which is a misspelling. Related code, such as LightSwitcher's `_player` parameter, also uses awkward names. Names should be spelled correctly and described clearly so the interaction code reads cleanly and can be searched consistently. Behavior should not change.

In PlayerInteraction, the raycast handler walks the parent scripts and then the child scripts of the hit collider. It pattern-matches each script against I_Interactable and binds the result to a local named `interactible`. It then calls `Interact(transform)` on that local, sets `foundInteractable`, and breaks. The spelling differs from the interface and from `foundInteractable`, which makes searching and reading harder. The fix is a plain rename of the pattern variable in both loops, to `interactable`. The two loops have separate scopes, so each declaration can be renamed on its own without any clash.

The Debug.Log text "IInteracteble" is misspelled too. It is only log output, so I leave it alone for now. Along the same lines, LightSwitcher's `Interact(Transform _player)` parameter becomes `playerTransform`. Parameter names in C# implementations do not have to match the interface, so callers are unaffected unless something calls it with named arguments, and that probably needs a quick check. There is no behavior change, so the only test needed is that the project compiles and that interacting still toggles the light.